MMC consoles such as Device Manager are listed without their proper titles. The collector looks for the application title under the wrong element of the .msc XML, so it never finds it. It should read the title that real console files carry, and a test should confirm this.

Right now `MmcConsoleCollector.ReadTitle` loads the .msc file with `XmlDocument` and takes the id from `//Visual/String[@Name='ApplicationTitle']`. It then looks that id up in the string table. Real console files keep that `String` element under `VisualAttributes`, not `Visual`, so the query finds nothing and `titleId` comes back null. The method returns null for every console, including ones with a plain, direct title. The fix is to query `VisualAttributes` and to correct the doc comment to match. The string-table lookup and the null return for a missing id or an indirect resource title stay as they are.

To test this I make `ReadTitle` internal instead of private, so the host API tests can call it directly. That is more direct than driving the whole collector. The test writes a minimal devmgmt.msc with two strings, ids 1 and 2, and expects "Device Manager". With two strings it also checks that the lookup picks the entry whose ID matches, not simply the first string in the table.